When a count is edited in the sales dialog, a fractional quantity gets cut down to a whole number before it is saved. Users need to record part quantities, such as half a box or a weighed amount, and have the exact value kept and shown after refiltering.

Right now, when the dialog closes with DialogResult true, the handler finds the MasterList entry matching both SalesItemId and WholeSaleId. It calls Update((int)window.Quantity, window.BoxId). The int cast drops any fraction before it reaches Counted. The cast exists only because Update takes an int count. One data class even notes that a fractional count cannot be recorded through it. Changing the cast at this call site alone fixes nothing, so the signature itself has to widen.

I am changing Update to take a decimal count on every model class that has it, in ValbeVan.Data and ValbeVan.Common.Desktop.Data. Here I will pass (decimal)window.Quantity instead. Counted probably has to hold a decimal too, so that still needs a look. Any other callers or comparisons that assume a whole count also need checking. The MasterList = MasterList reassignment stays as it is, so rows still refilter and recolour. A test should confirm that a quantity like 2.5 survives into Counted and that a null BoxId still clears the box.